The NMEA 2000 port monitor's own-device panel decides what to do by comparing the tab control's selected index with bare numbers 0 to 3. Those numbers stand for the General page, the transmit PGN list, the receive PGN list and the live transmitted-PGN page, but only a comment says so. Anyone who reorders or adds a page has to hunt down every literal and guess its meaning. The checks should name the page they mean. Behaviour must not change: each tab still registers the same callbacks and shows the same content.

Today the own-2K panel branches on Own2KTabControl.SelectedIndex in three places: the handler that runs when the selected device changes, the handler that runs when the tab changes, and Nmea2kButtonAction. Each compares against 0, 1, 2 or 3. A comment explains that these follow the order in which MakeOwn2KComponent builds the pages: 0 is General, 1 is the transmit list, 2 is the receive list and 3 is the live transmitted PGNs. Nothing in the comparisons ties the numbers to that order, so the meaning sits in a comment.

The fix I want is a named enumeration for the tab pages, OWN2KTP, with GENERAL, TRANSMIT, RECEIVE and TRANSPGN. Each comparison becomes SelectedIndex == (int)OWN2KTP.X. The cast is needed because SelectedIndex is an int. This matches what is being done for the same kind of literal elsewhere, such as the self-test tab checks moving to TABNumber values and the brilliance limits moving to named constants. One consistent style across the project matters more to me than a cleverer local approach.

I considered two other ways. One compares Own2KTabControl.SelectedTab against the page objects themselves, which would survive reordering on its own. The other turns the if/else-if chains into a switch. Both change the control flow more than I want in a pure readability change. The tab-change handler also calls RemoveAllTransPGN before branching, and the device-change handler clears PGNs inside each branch. I would rather not disturb that ordering now. So I keep the existing structure exactly: the General check stays a separate if ahead of the chain that starts at the transmit check. Since SelectedIndex holds one value at a time, that changes nothing.

The enum values must be exactly 0, 1, 2 and 3, in the same order as the pages built in MakeOwn2KComponent. If a member were declared out of order, or given an explicit value that differs, the live-PGN callbacks could be started on the wrong tab. I need to look at where OWN2KTP is declared and make sure it lines up with the page construction. If it does not yet exist, I declare it next to the other panel constants with explicit values. While I am there, the comment about tab indexes can point at the enum rather than restate the numbers.

Nmea2kButtonAction deserves the same care. It clicks Own2Kbutton[1] only when the live tab is selected, because outside that tab the button is hidden. It must compare against TRANSPGN and nothing else. Related literals nearby, such as the handle array size and the stop-callback loop bound of 45 that move to MAX_ACTIVE_PGN, change together. The array and the loop must use the same bound, or stopping could skip handles or run past the array.

For testing, I would select each of the four tabs with a device chosen and confirm the same things as before. General stops both callbacks and shows device details. Transmit and receive start the PGN list callback, stop the PGN callback, request the list, and display list 0 or list 1. The live tab starts the PGN callback. I would also check that the button action fires only on the live tab, and that switching devices on the live tab still clears the collected PGNs only when the device actually changes.